The managed wrapper around the native MX client calls its native entry points through names like mm, iw, mn, mo, mr, mp, mq, ms, mt, mu and mw. None of them says what it does. Reading or reviewing the wrapper means guessing which call opens a socket, reads a block or writes a device, which makes mistakes easy to miss. I want every native call in the wrapper and its helpers to use a name that states its purpose. Behaviour, signatures and the public API of the wrapper must stay exactly as they are.

Today every public method of the wrapper is a thin shim over a native routine on Module1. The constructor turns the IP string into an ANSI buffer and passes it with the port to Module1.mm, which returns the MX pointer stored in ins. Teardown calls Module1.iw(native, 3u) when ins is non-null. SockOpen and SockClose forward to mn and mo. The read and write methods follow one pattern: store TimeoutSec into the ushort at offset 66 of the MX struct, malloc a ushort buffer of figs elements, marshal the device name or names, call mr, mp, mq, ms, mt or mu, copy the data in or out, and free everything, while the device setter passes dat straight to mw with no buffer. The logic is sound. The trouble is that the short names carry no meaning, so matching a call to its job takes memory or guesswork.

The fix is to give each native entry point a name that matches what its caller does with it. mm becomes CreateMX and iw becomes DestroyMX. mn and mo become SockOpen and SockClose. mr and ms become ReadDeviceBlock and WriteDeviceBlock, and mp and mq become ReadDeviceRandom and WriteDeviceRandom. mt and mu become ReadBuffer and WriteBuffer, and mw becomes SetDevice. I am renaming rather than adding descriptive wrapper methods that forward to the short names. Wrappers would leave the short names in place and add a layer that has to be kept in sync. Renaming at the declaration keeps one name per routine.

Some routines are called from more than one place, and those calls have to stay together. mp is called both from the method that builds a names array and from one that passes a single marshalled devName. mq is likewise called from two write methods. Every call to the same short name must move to the same new name. Otherwise two methods that now reach one routine would diverge, and the missed call would fail at link or compile time. I am not changing arguments, casts, buffer sizes or the offset-66 timeout write. Whether each call site picked the right routine in the first place is a separate question. Mixing it into a pure rename would hide it.

Other things have to change with this file. The declarations on Module1 itself must carry the new names, or nothing compiles. The same cleanup belongs in the neighbouring helpers. In the exception_ptr Destroy helper, hz becomes ExceptionPtrDestroy. In context_node_char_ptr, ReleaseNative calls SimpleGXCREFNET_x86.Module1.my, and its doc comment names my too. That routine releases a native narrow string, so both the call and the comment should say free. Module1 already has a free that this wrapper uses for its malloc'd buffers. I still need to check that my and free are declared with compatible signatures before pointing the call at free, instead of simply renaming my.

There are two edge cases. The first is any other caller of the old names elsewhere in the project. A full build will flag a missed one, but I still need to search for string or reflection-based references, which a build would not catch. The second is DestroyMX's 3u argument, which keeps its current meaning. Its purpose is unclear to me, so I leave it untouched rather than guess at it.

For tests, the main thing to pin down is that behaviour is identical. The project must build cleanly with no remaining references to the old names. A smoke test should then create the client, open and close the socket, do a block read and write, do a random read and write with both a names array and a single device string, do a buffer read and write, set a device, and dispose. Each step should return the same result codes as before against the same target or a stub.